The Maraca spider currently has no defined relationship with pink or blue lizards, so they treat each other with the default behaviour. Maracas should prey on small lizards: hunt pink lizards at moderate intensity and blue lizards more eagerly. Pink lizards should be slightly wary of Maracas. This makes the ecology consistent with the creature's intended role.

The relationship tests for the Maraca already pin down that it ignores BigSpider in both directions and that Gecko fears it at 0.5. Nothing covers lizards yet, which probably means the relationship setup for the Maraca template says nothing about PinkLizard or BlueLizard, so both sides fall back to whatever the base template provides. I need to add explicit entries wherever the Maraca's relationships are established: Maraca eats PinkLizard at 0.4, Maraca eats BlueLizard at 0.6, and PinkLizard is afraid of Maraca at 0.1. The reverse relationship for BlueLizard is not part of this change, so I leave it alone and do not assert it.

Where the setup code lives still needs a look, since the reverse direction (lizard toward Maraca) may have to be registered separately from the Maraca's own table. The test should check type and intensity together as a tuple, matching the existing Gecko assertion, so a wrong intensity fails as clearly as a wrong type. Exact float equality is fine because the values are assigned constants, not computed ones.